In the order query screen, the "Estado:" line shows the readable status name, but its colour is picked from the raw status value. Received orders never get the primary colour and other statuses can come out in the wrong colour. The status colour should match the status name the user sees.

Right now the label text is built from OrderStatusParser.ConvertStatus(order.Status), but GetColor is handed the raw order.Status. GetColor switches on exact, case-sensitive strings such as "Recibido" and "Anulada". Its doc comment says it matches raw values, yet a case like "Anulada" reads like a display name. So the two sides disagree, and statuses probably fall through to the default colour. The simplest fix is to pass GetColor the same converted name the label shows, so the text and the colour come from one value. I then change the cases to the names ConvertStatus produces; "Recibida" replaces "Recibido".

I still need to check ConvertStatus's exact output for every status, including accents and gender, so that each remaining case in the switch matches. I also update the doc comment. Unknown statuses still fall back to the default colour. A test should pin each converted name to its colour, with "Recibida" giving the primary colour and "Anulada" giving dangerRed, plus an unmapped status giving the default.